The UI forms still use the old names for special folder types and sync priorities: System, AllMail, Highest, AboveNormal, and similar. These enums now use a new vocabulary, so the forms no longer line up with the enums they depend on. The forms should use the current names and keep the same behaviour: same folder redirection and same relative sync urgency. That keeps the UI building and keeps folder handling and synchronization unchanged.

In this file, OverrideFolder redirects a system special folder whose Account is not null to that account's All Mail folder. It passes false to GetSpecialFolder, and any other folder goes to base.OverrideFolder. The comment calls it a system special folder, and the check uses SpecialFolderType.System. The event, task and contact views each call Synchronize on their selected folder helper. Events and contacts use SynchronizationPriority.Highest, and tasks use AboveNormal. The enum names have been reworked, and the forms need to follow.

The mapping I'm using is System to AccountRoot, AllMail to All, Highest to ForegroundForced, and AboveNormal to Foreground. This keeps events and contacts at a stronger priority than tasks. The sibling forms use the same new vocabulary: Immediate becomes ForegroundForced, Normal becomes Foreground, and Low becomes Background. Renaming the call sites is better than keeping aliases for the old names, which would leave two vocabularies in use. I should confirm that AccountRoot really covers the same folders that System did, since the OverrideFolder redirect depends on it. I should also check how the new priority values order relative to each other. A test should pin two things: an account-root folder with an account resolves to that account's All folder, and any other folder falls through to base.OverrideFolder.